The mission test for an airdropped 4x4 only checks that the vehicle lands and can be driven. It does not check that the player is kept from driving the 4x4 out of the cargo hold while the aircraft is in flight. The test should cover that refusal too, because the in-flight airdrop check is being dropped from another test file.

AnAirdroppedVehicleLandsAndCanBeDriven buys in person, walks to the 4x4 in the hold, and turns to face it. It then presses Person/UI/Interact/Button2 to drop the vehicle and checks that the parachute opens, lands and packs, and that the 4x4 drives away. The on-foot test that pressed Button1 in flight and expected the "CAN'T LEAVE THE CARGO BAY NOW" warning is going away, along with several other slow tests. I don't want to lose that assertion, and this mission test already stands in exactly the right place.

So before the airdrop I'll press Button1, wait 0.2 seconds and assert the Warning text. The order matters. The refusal must leave the vehicle in the hold, so that Button2 still finds it and the later parachute assertions hold. If the refusal ever moved the vehicle, the rest of the test would catch it. I'll also update the comment above the test to say the hold refuses driving out in flight.